The aperture segment tests don't cover a step that begins exactly on the portal plane. Such a step should count as crossing the aperture, and its source side should be the side opposite where it ends. Without a test, regressions in this edge case in portal traversal go unnoticed.

The existing checks in this test cover a segment crossing the plane at its midpoint, with Fraction near .5. They also cover a segment that misses laterally at x 1.5 and one that lies wholly on the positive side, from z .5 to 1. None of them starts on the plane itself. When the start sits at zero signed distance, the sign alone gives no source side. I'd expect the behaviour to be this: a step from the origin to z 1 counts as a hit, and SourceSide reports -1, the side opposite the end point.

I'm only adding assertions here, so I still need to look at how SegmentIntersects handles a zero start distance. It probably derives the side from the end point when the start lies on the plane. If it doesn't, it needs that change so the new test passes. The test should pin down two things: the true return and the -1 side for the on-plane start. I'll leave Fraction unasserted, since its value at a zero start is less obviously defined.